The image binders read their colour table into a local variable called `clodhash`. That name is unclear and reads like a typo, which makes the colour-parsing code harder to follow. The variable should get a clear, consistent name in each image binder. Behaviour must stay exactly the same.

In UIBindChild_Image, when `comHash["color"]` is a Hashtable, the code casts it into `clodhash` and reads r, g and b from it with Convert.ToDouble. It reads "a" only when the key exists, and otherwise falls into the else branch. The name `clodhash` says nothing about what the table holds. UIBindChild_Image2, Image3 and Image4 use the same name for the same job. I am renaming it to `colorHash` everywhere, so that all four binders read alike and nobody carries the odd spelling into new code.

This is a purely local rename. I keep the casts, the key lookups and the optional-alpha handling in Image exactly as they are. The other binders still read "a" without checking for it. I leave that alone, because a rename should not also change behaviour. No test should see any difference. It is enough that the project compiles and that colours still apply as before, including the path where alpha is missing.